Refreshing the process list can fail when a process ends between the snapshot and reading its name or id. A refresh should simply leave such processes out instead of breaking, and the list test should check this with short-lived processes running.

The refresh takes a snapshot with Process.GetProcesses and then reads ProcessName and Id for each entry. Those reads throw InvalidOperationException for a process that has exited since the snapshot, so a refresh that races with a short process probably aborts. The fix in the form is to catch that exception around the name and id and skip the entry. Selection and the find loop get similar guards, since a selected process can also end later. Each row's Text is still the index into proc, because the lookup by index relies on it. That means skipped processes leave gaps in the numbering.

The test therefore can no longer demand the exact sequence 0 to Count−1. What still has to hold is that the orders are strictly increasing with no duplicates. To make the race likely, I start a shell that spawns a hundred brief sleeps, wait briefly, and press F5 several times while it runs. The test still checks the current process's row and file name, and that the sleeper appears.